The test class and the command-line script driver each carry their own copy of the frame-stepping logic. That is "advance the game in 0.1 s frames for N seconds" plus "press these keys together, hold them, release them". The two copies must stay in step, because a script written by hand and a test are supposed to mean the same thing by "wait 3" or "hold W for 0.4 s". Today nothing ties them together. I want a single shared definition of waiting and holding that both the tests and the script runner use, so their timing cannot drift apart.

Right now GameTests has private static Wait(seconds), which loops Math.Round(seconds * 10) times calling Host.Frame(0.1f). It also has Hold(seconds, keys), which presses every key, waits, releases every key and then waits another 0.1 s. The console script runner has a local Frames function with the same loop. Its "key"/"hold" case inlines the press, wait, release, 0.1 s sequence, using 0.1 s for "key" and the parsed duration for "hold". These are the same semantics written twice. Any future tweak, such as a different frame step, rounding or release timing, would have to be made in both places. Missing one would quietly make scripts and tests disagree about what a given command does.

The natural home is the Scenes static class. Both callers already depend on it, since the tests load scenes through it, and it is the helper layer sitting over Host. I'll add public Wait and Hold there, with the exact bodies the tests use today. Scenes needs `using System;` for Math.Round. I'm not putting these on Host itself. Host is the engine-side surface that knows about frames and input, while "hold for a duration and then let go one frame later" is a scripting convenience built on top of it. Keeping it in Scenes matches how Scenes.Load already wraps Host.Load.

I also considered keeping a thin private Wait in the tests that forwards to Scenes.Wait, which would avoid touching every call site. I'd rather call Scenes.Wait and Scenes.Hold directly. A leftover local alias would invite someone to add behaviour to it again, and that is the duplication I'm removing. The test file's Click helper stays, but its trailing wait becomes Scenes.Wait(0.1f).

The behaviour has to be preserved exactly, so the edge cases are in the rounding. Math.Round(seconds * 10) with banker's rounding means values like 0.05 could round down to zero frames. Neither caller relies on that today, since they pass 0.1, 0.2, 0.4, 0.5, 4.8, 5.5, 15.5, 40, 50, etc. Moving the code without altering it keeps every existing expectation valid. Hold's extra 0.1 s after release matters. The script runner's comment says keys come "up in the next" frame, and tests like the pause toggle with Escape depend on the release frame having run before they assert on Drawn. The shared Hold keeps that trailing frame. The runner's "mouse" and "click" cases also get Scenes.Wait(0.1f) in place of Frames(0.1f), and the local Frames function goes away. Hold takes params KeyCode[], so the runner can pass the parsed keys array directly.

Beyond the test file, the script runner and Scenes, I should search the project for other private Wait or Frames copies. Those would probably be further duplicates worth folding in, though I haven't confirmed any exist.

For verification, the existing GameTests suite is the real pin. The HUD clock strings after 5.5 s and 15.5 s, the bird positions after each 0.4 s step, the free-camera positions after Hold(0.4f, keys), and the pause/unpause draws all depend on exact frame counts. If they still pass unchanged, the shared helpers reproduce the old timing. A script run through the console driver with wait, key and hold commands should also produce the same output as before.